The metaclass for TIWCustomControl32 and its shared instance carry opaque names (`re`, `baf`). Every 3.2 control metaclass, listbox included, must inherit from them and point its class parent at them, which makes the hierarchy hard to read. The names should say what these are.

Right now TIWCustomListbox32Meta derives from IWControl32.TIWCustomControl32.re. Its constructor sets FClassParent to re.baf, which is the singleton metaclass instance for TIWCustomControl32. The names give no hint of that. I am renaming the base metaclass to MetaTIWCustomControl32 and its static field to Instance. That matches the convention the listbox and other 3.2 metaclasses already follow with their own static `Instance` field. I am not keeping the old names as aliases beside the new ones. A second static would invite code to read one while the chain is built from the other.

The rename has to reach every subclass. That covers edit, label, combobox, checkbox and grid, plus the button and text pairs, whose `ri`/`rj`/`rg`/`rh` classes and fields I am also renaming. The grid metaclass's own field `bct` probably needs a look later. Comments that mention `baf` need updating too. Behaviour should not change at all. A test should check that TIWCustomListbox32Meta.Instance's class parent is MetaTIWCustomControl32.Instance, and that it is not null once the static constructors have run.